Callers that want to know whether a particular item may be linked to a source item by a valid link currently have to pull out each side's item type, object type and status themselves, call the raw link check, and turn any refusal into an error on their own. The target is not always an item: it may be an object spec, or something that cannot be linked at all. I want one shared check that takes the cache, the source item, the target, the valid link and the direction. It should give OK when the link is allowed. When it is not, it should add a readable error to the caller's error list and return that error's code.

Today ValidLink offers ValidateLink, which takes the source and target type, object type and status as separate values, plus a count, a direction and the cache's item types. It returns an empty string on success or a message. Every caller has to unpack the objects, and each one handles the error itself. The test currently calls ValidateLink directly with literal type and status strings.

I'll add a shared helper that accepts a LiveObject target and checks it with TryCast. If the target is a CIObject, I take CIType, ObjType and CIStatus from it. If it is an ObjectSpec, I take CIType, ObjType and its Status property. Otherwise I build a message saying the target's ObjectID is not an item and cannot be linked by the link's name and ID. I pass 0 as the count, which probably means no existing links are counted. That keeps the "too many links" question out of this check, and the raw ValidateLink with a count stays available for that. A refusal becomes a CIM201E CimeraError at RC_ERROR. Its message goes through rzCache.ResolveObjectReferences so IDs read as names, the target's ObjectID is attached, and the result is added through rzErr.AddError, whose return value I hand back.

The test should pin three cases. A TYP:C/STA:NEW source to a TYP:X/STA:LIVE target in the Forward direction gives RC_OK. The same source to a TYP:X target in STA:NEW is refused with a code above RC_WARNING. Swapping source and target is also refused. The existing count-2 assertion against raw ValidateLink stays. Callers that currently inline this logic probably should switch to the helper, but each one needs a look first.